When the admin account is created during setup, it gets a stored password value we no longer want as the default. Both setup paths that create the "admin" user should store the new agreed default password value, so a fresh install always starts with the same expected admin credentials.

Two places seed the Velvilix_admin table with a username of "admin". The first is a short insert with username, Password, Sex and roleList. The second is a fuller insert that also sets realName, lastLoginIP "127.0.0.1" and IsManyUserLogin. Both pass a hard-coded hex string as @password. Since the stored value is already in hashed form, changing the default means swapping in the new precomputed string rather than changing how the code hashes anything. I am not touching the surrounding insert logic.

The main risk is the two paths drifting apart, so I set both to exactly the same new string. Pulling it into one shared value would stop future drift, but I am only replacing the literal here. Anything elsewhere that documents or depends on the old default, such as setup instructions or tests, probably needs updating too and still needs a look. A test should run each setup path on an empty database and confirm the admin row holds the new value, with both paths matching.